The view data contracts in the data extractor no longer fit the shared JSON helpers. Their constructors pass the contract name to `SetValue` as a named argument called `name`, but the helper's parameter is now `contractName`, so these calls do not bind. The `using System...` directives inside the namespace block are also fragile: a `System` namespace under the enclosing `PELMEDEX` namespaces would be picked ahead of the framework one. I want `ViewDataContract` and `ViewsDataContract` to compile again and to resolve framework types without ambiguity. Their JSON reading must not change.

Today the `ViewDataContract` constructor reads four fields through `json.SetValue`: `Name`, `DateTimeFilterColumn`, `SiteIdFilterColumn` and the `Column` list. Each call ends with `name: "ViewDataContract"` to label the contract. The two filter columns also pass `JsonBuilderOptions.UseDefaultBehaviorIfNotInJson`. The `Column` list builds every element through `ColumnDataContract.ConvertFromJson`, so registered column subtypes survive. `ViewsDataContract` reads its `ViewList` the same way. The `SetValue` overload these calls target probably calls its last parameter `contractName` now. Other contracts, such as `UpdateOperationResultDataContract` and the new `RoleDataContract`, pass that string by position, so only named callers like these break.

The smallest fix is to rename the argument to `contractName:` at each call and leave everything else alone: the options, the converters, the order and the label text. I could switch to positional arguments, but that is harder. The `Name` and `Column` calls pass no options argument, so a positional string would land in the options slot. Keeping it named avoids that.

For the imports, the `using` directives sit inside `namespace PELMEDEX.ICWS.DataExtractor`, so `System` is looked up against the enclosing namespaces first. Prefixing them with `global::` pins them to the framework. This matches what the configuration contracts are getting, and it beats moving the directives outside the namespace, which would make these files differ from the rest. Any other file in this assembly that still uses `name:` or unqualified `System` inside a namespace needs a look.

A test should pin down how `ViewDataContract` reads JSON, which must match what it did before. It should check that the two filter columns fall back to their defaults when missing, while `Name` and `Column` do not. It should check that a column whose type name matches a registered subtype is built as that subtype. It should also check that `ViewsDataContract` builds its `ViewList` through `ViewDataContract.ConvertFromJson`.